Lookups of environment settings rows accept both the `EnvironmentName` enum and a raw `short`, so callers index the same table in two ways. Settings should be looked up by the enum only. This makes call sites uniform and type-checked, and removes the need for casts.

Right now `EnvironmentSettings_Rows` is an `EnvironmentSettingsRows`. That is a small subclass of `Dictionary<EnvironmentName, EnvironmentSettings_Row>`, and its only addition is an indexer taking a `short` that casts to `EnvironmentName`. Some callers, such as the code that sets the Ribozenkliai_posukiai environment and reads the Ribos_linija layer, write `[(short)ZKadaDataSet.EnvironmentName.X]`. Others already index with the enum directly. The short overload only exists to route those casts back to the enum, so it adds a type and a cast for nothing. I am removing the subclass and declaring the field as a plain `Dictionary<EnvironmentName, EnvironmentSettings_Row>`.

Once the short indexer is gone, every `(short)` cast at a call site has to be dropped. Those would probably fail to compile rather than silently misbehave, so the compiler will point to each remaining one across the project. The constructor that fills the table from `eilutes` should be unaffected, but I should still look at any code that mentions `EnvironmentSettingsRows` by name. A test should check that every `EnvironmentName` value added from the rows can be read back by its enum key.